The backup service cannot be built today. It holds its device as a general base type, yet it uses members that only an upgrade-screen device or a configuration-model device provides: IP parameters, progress, status, retries, community and finish callbacks. It also does not fully meet the shared software-change contract that the upgrade state machine expects, so it cannot be plugged into that flow. I want the service to compile and to keep working in both modes, from the upgrade screens and from a device's configuration dialog. Upgrade-only steps should do nothing harmful if they are ever called.

Right now BackupService keeps one field, _device, typed as DeviceBase, and the constructor takes a flag, _fromConfig. The body then treats that field as two different things. In configuration mode it reads IpParams.IPAddress, IpParams.IPv6Address, IpParams.IPStack, GlobalData.WebProtocolState, Support.SwuWithoutIpSupported and AgentVersion. Those belong to an IDevice. In upgrade-screen mode it reads and writes IpAddress, ManagerIp, RemoteFilePath, Progress, Status, HttpsSupported, Community, SnmpUserName, SnmpPassword, NumOfRetries, ClearSwuData, InsertQueryToQueue, UpdateSwuError and ProccessFinished. Those belong to SwuDeviceUlcBase. DeviceBase probably offers none of these, so the file does not compile. The agentVersion line even has the same expression in both branches of its conditional, which hides the fact that the two modes read the value from different objects.

I could widen DeviceBase so it carries all of these members. That would push SWU progress and status into every device model, and IP parameters into every SWU wrapper, which is wrong in both directions. I could also split the service into two classes. That would duplicate the FTP/HTTP transfer logic that the two modes share. The field is already chosen by _fromConfig, so the smallest honest fix is two private typed views over the same field. SwuDevice casts it to SwuDeviceUlcBase for the upgrade-screen path, and ConfigDevice casts it to IDevice for the configuration path. Each use then goes through the view that matches its branch. The agentVersion conditional gets two real branches: ConfigDevice.AgentVersion in configuration mode and SwuDevice.AgentVersion otherwise. _device.Name and the calls that pass _device along, such as BLMethods.SendReportSwOperationToDevice, stay on the base field, because they need nothing more specific.

The cost is that a wrong pairing of device and flag now fails with an InvalidCastException at the first access, not at construction. That is acceptable, because every access except the SnmpUserName and SnmpPassword fallbacks, which depend on whether IRuntimeSettings is registered rather than on _fromConfig, already sits behind a _fromConfig check. I still need to check each one. This matters most in the SwuWithoutIpSupported condition near the top, which tests _device is ICpe and the local BTS; that branch is probably the configuration one, and that is why it uses ConfigDevice. The completion, retry, error and timeout handlers call SwuDevice only in their non-config branches. The reset path calls ClearSwuData only when !_fromConfig.

The second gap is the contract. The shared change-service interface used by SwChangeStateMachine declares upgrade steps that a backup never reaches: checking, downloading, validating, upgrading, comparing a package, deleting a file (with and without arguments), and the finish-without-reset variants. A backup only goes Init, Backuping, UploadingFile and then OnUploadingFinished. The events it sends lead to no other state. So I will implement the missing members as stubs that only log that the step is not part of a backup, through one small helper. I will not throw, because an unexpected event should not bring down the UI thread.

Other files need the same treatment. RestoreService gets matching no-op stubs for the upgrade and backup steps. It also gets a virtual OnDeletingFileExt that falls back to the plain delete, so that RestoreServiceDuo can override it, and an OnValidatingError that ends the restore through the normal error path. SwuDeviceUlcBase should implement ILinuxBackupRestore with a BackupData that wraps StartBackup and reports IsFinishedSuccessfully and the status text.

For tests, I want a service built over a SwuDeviceUlcBase with _fromConfig false, where a successful finish leaves Progress at 100, IsFinishedSuccessfully true and Status OK. Calling any of the upgrade-only steps on it should leave Progress and Status untouched. In configuration mode, the backup file name should use the IPv4 address with ':' replaced by '-', and the HTTP target should follow the IPv6 stack when IPStack is IPSix.